The test for the end-of-event message only covers a player who finishes inside Spring Cup's prize ranks and receives a premium box. Nothing checks what happens when the player finishes below the prize ranks. In that case the message should still announce that the event has ended. It should show no reward and grant nothing, and the event should still be concluded only once. I want the same test to cover both a prize-winning rank and a rank with no prize, so that a regression in the no-prize path gets caught.

Today the test boots a single player, with score 900, ahead of me in `springCup`. My saved event score is 120, so I rank second. It then asserts that the read popup hides `coinReward`, shows "x1" in `rewardBoxText`, and that the inventory holds one `MysteryBoxPremium`. It also checks the coin balance against `coins`, checks that no ended events remain, and checks that `events.json` is marked concluded. That pins only one outcome. Spring Cup pays 1,000 coins for rank 1, a premium box for ranks 2 and 3, and nothing below. The case where my rank earns nothing is never exercised.

Rather than copy the whole setup into a second fact, I'll turn it into a theory parameterised by how many players are ahead of me and how many boxes I expect. I'll build the `eventPlayers` JSON with `Enumerable.Range`, each entry scoring 900, so one player ahead gives rank 2 and one box. Three ahead gives rank 4 and zero boxes. I should confirm that `System.Linq` is imported in this file, and that dropping `playerName` from the fixture players is harmless.

The box assertions need to work for both rows. I'll assert that `boxReward.activeSelf` equals `boxes > 0` instead of checking the "x1" text, since the text means nothing when the box is hidden. I still need to check that `ModalPopupReadMessage` exposes `boxReward` as a GameObject. The inventory quantity must equal `boxes`. The coin and concluded-once assertions stay as they are, because for rank 4 the balance should be unchanged and the event should still be concluded.